The input reference fields on ProtoFlux node wrappers, such as Duration on DelayUpdatesOrTimeWithObjectSecondsDouble<T> and the inputs on the delay and debug nodes, are declared readonly. Because of that they cannot be assigned after construction. They should be ordinary writable public fields, like other sync members, so that setup code that assigns them works.

Right now DelayUpdatesOrTimeWithObjectSecondsDouble<T> declares Duration as a public readonly SyncRef<INodeValueOutput<double>>. The readonly modifier means only the constructor or a field initializer can assign it. Any code that populates sync members after construction is blocked by that. This probably includes code that assigns them through reflection, which may silently misbehave on readonly fields. The same modifier sits on the inputs of the related DelayUpdatesOr* classes and the DebugSphere, DebugText, DebugVector and DebugTriangle nodes, so I am handling them all together.

I'm just dropping readonly and keeping the field public with the same type and name. That way existing consumers of Duration still compile and nothing else about the node changes. The NodeType and TypedNodeInstance members stay as they are. I still need to check that the other generic and non-generic node wrappers follow the same pattern, so the whole family is consistent. A test should create this node and confirm that Duration gets populated and can be linked to an output of type double.